The Ycli node view model no longer builds against the current table model. Its sort key refers to a Ycli item type that no longer exists, and its yarn-carrier change handler refers to a change kind that is now named differently. The sort-key arithmetic also no longer converts to the nullable unsigned result on its own. The Ycli table should compile again and keep sorting and updating yarn carriers as before.

The sortable index getter returns uint.MaxValue for YcNodi rows, so they sort last. Otherwise it returns null when YcliIndex is null, YcliIndex*1000 for the main node, and that value plus the single pattern key for sub nodes. The model this builds against has no YcNodi items, so the special case cannot be expressed. I keep its slot as a branch that never fires, which leaves the rest of the getter's structure unchanged. The result of the index expression probably no longer has type uint?, so both arms of the conditional need an explicit cast to uint? to agree with the property type. A cast to uint on each arm would not carry the null from a null index, which is why the nullable cast is the right one. In the yarn-carrier collection handler, the replace-style case is now called Exchanged instead of Change. Only the case label changes: the branch still removes the old value by YarnCarrierNumber and then adds the new one.

The sibling node view models for take-down, racking correction, presser foot, stitch length and Ypi need the same casts and enum fixes. A test should check that index 3 gives 3000 for the main node and 3007 for a sub node with key 7. It should also check that a null index gives null, and that an exchanged carrier replaces its entry rather than duplicating it. The grouping only holds while pattern keys stay below 1000.